Every LED digital display control shares a single remembered colour and "reset colour" flag, because both are static. When one display changes its segment colour, that state can affect other displays. Each display's colour state should belong only to that display.

Inside DigitalData, `color` and `isReSetColor` are static fields. The comment above them already admits that every DigitalData in the process shares one remembered colour and flag. In the brush-replacement path, the code creates a fresh SolidColorBrush from `sb.Color` and tracks it in the per-instance `ownBrushes`. It then also writes `isReSetColor = true` and `color = sb.Color` into that shared static state. So the last display to recolour decides what every other instance thinks it should restore. The brush handling is already per instance through `ownBrushes`, so the static pair is the one leak.

I could make the two fields instance fields. But the new brush already carries its colour, and `ownBrushes` records what this instance owns, so I'd rather drop the static pair and its writes. Any other reads of `color` or `isReSetColor`, probably in a reset or restore routine, have to be reworked to use the instance's own brushes. A test should recolour one display and check that a second display's colour and reset behaviour stay untouched.